The free-spin animation components still take and pass along the machine-screen dependency under its old name, `PririTix`. That name is unclear and no longer matches the type they should use. Hippolyta's free-spin animation component should depend on the machine table instead, so it keeps building alongside its sibling game components.

Right now HippolytaFreeSpinAnimationComponent's constructor takes a PririTix instance along with the event aggregator, UI factory and command factory, and hands all four straight to its base constructor. The base free-spin animation component is probably moving to take a MachineTable in that slot. If so, every subclass that still passes PririTix will stop compiling. This component doesn't use the parameter itself; it only forwards it. That means the fix is just to change the parameter's type and name to MachineTable machineTable and forward it unchanged. The other constructor arguments and the assignments of _gameContentProvider and _screenSettings stay as they are.

I won't keep PririTix around as an adapter or add a second constructor. Keeping both names alive would leave the unclear name in place, and the dependency container could pick the wrong constructor. The same rename has to land in the other free-spin and start-bonus components: Fruitnado, SterlingRose, RapidFire, TrippleSweets, AllAmericanSevens, MidNight and SugarSculls. Any place that registers or constructs these probably needs a look too. A useful test resolves this component through the container and checks that it gets built with the machine table.